In the game, the shot cooldown after each fired shot currently makes the click handler ignore every mouse click for the whole cooldown, not only a second shot. Only firing should be rate-limited. Clicks that are not shots, or that land on buttons, should still reach the rest of the handling during the cooldown.

Right now the `Time.time > nextTime` test guards the whole left-click block in this handler. During the `fireTime` window (1 s by the comment), a click never gets to the `GameState.Running` check, the raycast, or any branch after the fire condition. The cooldown is only meant to limit shots. `nextTime` is only advanced when a shot is actually accepted, so the cooldown belongs with the shot. Gating the entire input path is the wrong scope.

I'll move the time test into the fire condition, next to `Hp > 0` and the "Btn" tag check. The mouse press itself stays unconditional. Other branches in this method probably need a look to confirm they are fine running during the cooldown. The raycast now also runs on every click while the game is running, so `rayhit.collider` could be null on a miss. That case still needs a look.

A test should check three things. A second click inside `fireTime` fires nothing. A click after `nextTime` has passed fires again. Clicks during the cooldown still reach the non-shot handling instead of being dropped.